The check for whether a document has a risky executable extension exists only inside the routine that opens the document, so other parts of the preview plugin cannot reuse it. Other code needs to decide the same way without copying the extension list. Both places must give the same answer.

Right now GetOpenDocumentInfo takes the extension with Path.GetExtension and tests it case-insensitively against s_executableExtensions using Array.Exists. If it matches, it asks the user whether to open a file that it says contains harmful code. That test is inline, so any other code path in the plugin that needs the same decision would have to duplicate the list lookup. A copy could drift, for example by using a different comparison.

I'm pulling the test out into an internal static helper that takes a path. It is static because it only reads the static array, and internal so the other code can call it. GetOpenDocumentInfo calls the helper, and its prompt flow stays the same. Paths with no extension give an empty string, which matches nothing. The new callers still need wiring up. A test should check that a mixed-case ".JAR" or ".Lnk" counts, and that ordinary document extensions do not.